When a conversion run uploads MBOX files to the IMAP server, any message that fails to upload is skipped without a trace. The same happens to a whole mailbox file that cannot be opened or read. The run then still ends with "Conversion completed successfully.", so users believe every message arrived when some did not. The final report should say when messages could not be uploaded, while a run that the user stopped still reports that it was stopped. A mailbox that fails partway should also not leave its file open, and stopping a run should not leave an unused connection behind.

Right now the conversion loop walks `srcMboxFiles`, builds an `ImapClient` for each file and hands it to `ReadFolderStructure`. That method opens a read-only `FileStream` on the mailbox and wraps it in an `MboxrdStorageReader`. It then reads messages one at a time, and each save or append sits in its own try block with an empty catch. The whole method body is also wrapped in an outer catch that is empty. Once every file is processed, the message depends only on the stop flag `ca7221f4d0a5ba14a7487bd071b32d590`: "Conversion completed successfully." when it is true, and "Conversion was stopped." when it is false. Nothing that goes wrong inside ever reaches that decision, which is why a run with lost messages still reports success.

I want a single piece of state that records "something failed". It gets set in the per-message catch and in the outer catch, and it is read when the final message is built. I'll make it a private field, `bUploadFailed`, rather than a return value. `ReadFolderStructure` is a public void method, so changing its signature would ripple to every caller. A field also lets a test read the result directly after calling the method. The field has to be reset to false at the start of the conversion routine, or a second run in the same window would inherit the previous run's failure. The stopped branch keeps its own message, because a stop is not a failure report. When the flag is still true, the success text becomes "Conversion finished, but some messages could not be uploaded." if anything failed.

The outer catch also covers the case where the read-retry inside the loop fails a second time. That leaves the method early and, as the comment there says, skips the reader dispose, so the file handle stays open. I'll lift `fsMboxStream` out of the try so the catch can dispose it. It must be null-checked, because if the `FileStream` constructor itself throws on a missing file, nothing was assigned. I'm not switching to a using block or a finally. The comment says only the reader is disposed afterwards on the normal path, and I don't want to add a second dispose there without checking what the reader does with the stream. Disposing only in the failure path keeps the normal behaviour unchanged. The comments near the read-retry and the stream need updating to match.

Separately, the stop check runs after the client is created, so stopping currently abandons one `ImapClient`. Calling `Dispose` on it right before the `break` fixes that cheaply, and the comment there should say so.

A test should pin down both failure routes through `ReadFolderStructure` with the stop flag set to true. The first is a readable mailbox whose message cannot be appended, for example because the target folder does not exist on the server. The second is a mailbox path that does not exist, after resetting the field to false. Each call should leave `bUploadFailed` true.